Several spots in the main form's code carry leftovers that make it harder to read. The constructor builds a resource manager that is never used. The filename timestamp goes through a throwaway local. The paste menu handler looks up the same item twice. The paste routine keeps an extra alias for the item's filename. I want these cleaned up with no change in behaviour.

The constructor creates a ResourceManager for Form1, but the icons are loaded directly through GetManifestResourceStream, so that object is dead weight and can simply go. In the filename builder, DateTime.Now is stored in a local d only to be formatted once, so I can format DateTime.Now directly into DTS. The result is the same because the value is still read once per call. In the menu click handler, the item is fetched from lookUpPaste_Item[mi] a second time even though the handler already holds the looked-up value in o. That o is probably the same entry and has probably already been checked before this point, but I still need to look at how o is assigned to confirm the cast sees the same object. If it does, casting o avoids a redundant hash lookup and a possible mismatch.

In PasteItem, source exists only to be copied into target. Assigning pi.filename straight to target removes the alias. The data snapshot and the actual read filename logic stay as they are. Nothing else needs to change. A test should confirm that a menu paste still pastes the chosen item, and that timestamped filenames and the trailing-backslash target handling behave as before.